The shared helper module cannot be used from outside its own library: its functions are not public, and a caller has no way to choose between the web service route and the local route or to supply the connection string and SQL server login details. Callers need to set these themselves before calling.

Module Funkcije has no access modifier, so it is Friend and the host program cannot reach its functions. The code in its other parts probably already reads a route switch, a connection string and the server login values. For example, the code around the NordazaService1 proxy notes that the proxy is built even when the local path is used. Nothing gives the caller a place to set these values. I am declaring them as Public module-level fields: PREKO_WEB_SERVISA, TConnStr, ImeServera, LoginID, Password and Authent. I am also marking the module Public. A module's Sub New takes no parameters, so a caller cannot pass values through it, and the existing code reads these as plain names, so fields fit better than new parameters on every function.

The defaults matter. An unset PREKO_WEB_SERVISA is False, so the DataAccess route runs. An unset TConnStr is Nothing, which probably makes SqlConnectionStringBuilder or the service fail. The documentation should say that Authent = 1 means Windows login, and that ImaLiSQLServer builds its own connection string while both routes share TConnStr.

A test should check three things. Setting the switch False sends work through DataAccess. Setting it True sends work through the service. ImaLiSQLServer uses Windows login only when Authent is 1.